The bucket review list has two problems. When it is opened from the legacy route (bucket-review-legacy/dressup), it starts on the qingdou tab instead of the zhuangdou (dressup) tab. Also, clicking Reset on either tab clears the filters, but the list does not reliably show the reloaded results. Users should land on the correct tab from both routes and see the refreshed data after a reset.

Right now OnInit picks the tab with a substring check on Navigation.Uri for "bucket-review/dressup". The legacy path "bucket-review-legacy/dressup" does not contain that substring, because "-legacy" sits between "review" and "/dressup". So it falls through to the default "qingdou". The smallest fix that fits the existing substring approach is to also check for the legacy fragment and keep the rest of the tab logic unchanged. I'm leaving a general route-parsing rewrite out of scope.

The reset handlers clear the keyword, the dates and PageIndex, then call LoadQingdou/LoadZhuangdou without awaiting them. The call sites suggest these loaders probably return a Task. If so, the reload runs unobserved, any exception is lost, and nothing guarantees a re-render once the data arrives. I'll make both handlers async void so they can be wired as event callbacks, await the load, then call StateHasChanged. Because the handler is async void, an exception in the load will not come back to the caller, so that is worth keeping in mind.

Tests should pin down three things. The legacy dressup URI starts on "zhuangdou". A plain URI still starts on "qingdou". After a reset, the filters are cleared, PageIndex is 1, and the list shows the reloaded rows.